The Settings page of the F10 window can switch creative mode, but the building key cannot be changed there. Players need to rebind it from that page (under DISPLAY), and the new key must still be the building key after the game quits and starts again.

The existing test clicks "Creative mode" twice on the Settings page and checks that the host's rules flip and flip back. The building key appears to be F7 by default, since the button I plan to click reads "BUILDING KEY: F7". The flow I want is this: click DISPLAY, click that button, press F6 to capture the new key, and then restart. After the restart, F7 must leave Mod.Active false and F6 must turn it on. That check also pins down that F7 no longer works, not just that F6 does. The new binding probably belongs in the same MelonPreferences category as CreativeMode, so that it is saved in the user data folder rather than held in memory.

To test a restart, the Game helper needs a Restart method. It unloads the "Main" scene, stops the host, builds a new Host on the same UserData path, and starts the game again on the same save folder. For that to work, Host has to stop being readonly and become a property with a private setter. The Game constructor currently forces the global CreativeMode entry to false. That reset probably has to go or be reconsidered once settings are expected to persist.